The update check works out a folder's version in two places: once to sort the candidate folders under "Application Files", and again to read the version of the newest one. The two copies are written differently, so a future fix to one could leave the other behind, and then sorting and comparison would disagree on which version is newest. I want one shared rule for turning a folder name into a version number, with no change to which update is picked or when the check returns false.

The update check lists the entries under "Application Files" whose names contain ProgramaAtual. It orders them by a number parsed from a lambda that takes everything from the first "_", strips the underscores and runs double.TryParse, falling back to 0. Then, if the first entry contains "_", it parses that entry again with a second copy that finds the position by hand and uses Substring(pos, Length - pos). That is the same as Substring(pos), so both copies give the same value today. The risk is that they are separate code and can drift apart.

I'll move the rule into one private static helper that returns 0 when there is no "_" or the digits don't parse. I'll pass it as a method group to OrderByDescending and call it for versaoAtualizadaNoRar. Leaving the copies in place and commenting that they must match would keep the risk, so a helper is the better choice. The check that the first entry contains "_", the ThenByDescending tie-break, and the comparison against Login.VersaoInstaladaNaEstacao all stay as they are.

One edge case needs a look. GetFileSystemEntries returns full paths, and the helper works on whatever string it is given, so an underscore earlier in caminhoLocalSetup would change the parsed number. This refactor keeps that behavior exactly as it is. A test should pin the examples: "Programa_1_0_0_10" gives 10010, a name with no underscore gives 0, and a non-numeric suffix gives 0. It should also check that ordering and the chosen versaoAtualizadaNoRar are the same as before on a sample set of folder names.